The game object that supplies the string GameObject.Display puts before each listed item exposes it as a field named `indent`. That name is to be changed across the code, without altering any output. Container listings, including empty containers and the trailing separator, must produce exactly the same text as before, character for character.

Today the display code builds its result in a StringBuilder using TheGame.indent, which holds "\t". For each visible object whose location is inside this object, it appends one indent. If an item has already been listed, it appends a second indent. Then it appends the object's preposition, a space and its display name. If nothing was listed, it appends one indent and the text from trans(38637). Whatever branch ran, it ends with one more indent. The field is being renamed while its value stays "\t". So every reader of it, starting with these four appends, has to point at the new name, and the comments that say "indent" should follow.

I am doing a straight rename rather than keeping `indent` as a forwarding alias. An alias would leave two names for one setting and hide any reference I miss. Other places probably read or assign the old field too, so I still need a project-wide search before building. A test should pin down the exact output. A container holding two visible items should give tab, first item, two tabs, second item, tab. An empty container should give tab, the empty-contents text, tab.